If the player leaves the bath shortly after tapping the towel, the toy duck comes back in the wrong place next time. If they leave shortly after tapping the soap, the soap stops responding on the next visit. Re-entering the bath should always give a normal session.

On exit, BathActivityManager stops all coroutines, cancels invokes, and puts the toy back by assigning m_toyPosition and m_toyEuler. But m_toyPosition is captured once at setup and is probably overwritten somewhere during the towel or boat sequence, which needs a closer look. Leaving mid-sequence then "restores" the toy to an in-flight position. For the soap, re-enabling probably depends on a delayed invoke or coroutine, so CancelInvoke and StopAllCoroutines strand it in the disabled state.

I'll keep a separate m_toyRestPosition, set alongside m_toyPosition at setup, and reset m_toyPosition from it before placing the toy on exit. That is simpler than tracking every place that changes m_toyPosition. On exit I'll call EnableSoap right after cancelling everything, so the soap is usable whichever timer was pending.

The test should run the towel exit and then the soap exit back to back. On the third session it should check that the duck sits at (-0.9, 0.3, -0.6) and that a soap tap brings the BathSoap count to 3.